In the campaign page's message handler, the SMS estimate is held in a local named `e2`. That name only exists to avoid clashing with the `e` event argument, and it says nothing about what the value is. It should get a name that says it is the SMS estimate, so the handler reads clearly. The handler's behaviour must not change.

Today `OnMessage` returns early for email targets. Otherwise it calls `CampaignsApi.EstimateMessage(message.Text)` and stores the result in `e2`. It reads `Encoding`, `Limit` and `Remaining` from that result to fill `estimate.Text`. It picks the foreground from `Fits`, using the secondary text brush or `Danger`. Finally it clears `preview.Text`. The `e2` name looks like it was picked only because `e` was already taken by the `TextChangedEventArgs`. A reader can easily confuse it with that event argument. Renaming it to `sms` says plainly that it is the one-SMS estimate.

A longer name such as `estimate` would hide the field of that name, which is already the TextBlock. Only the local changes. The format string, the brush choice and the preview clearing stay exactly as they are. No behaviour changes, so no new test is needed. Any existing check on the estimate text should still pass unchanged. Other pages have similar numbered or vague locals, such as `count2`, `amount2`, `picked2` and `head1`, and they get the same treatment.